When a selected tree node's view is closed, its children are freed. Expanding that node again then reopens its view, even though the user only wanted to expand it. The expansion should refresh the tree with live children and open no view. Opening a view on a plain expand is confusing.

Right now the refresh path sets the font and text, calls NodeRefill(node), and then, if an expand was started and the tree node is Selected, calls Common.ExplorerManager.OnOpenView(this.node). Per the comment I'm adding, closing a node's view frees its storage children through StorageNode.FreeForCleaning. So the tree can still hold child tree nodes whose INode.IsDisposed is true. The next read that replaces them is just the tree catching up. It is not a user request to open the view, yet the Selected check still triggers OnOpenView.

The fix is to look at the current Nodes before NodeRefill replaces them, and set a flag if any BaseTreeNode child's INode is disposed. That flag then blocks OnOpenView. The check has to run before the refill, because afterwards the children are new. I'd rather key on the disposed children than add a separate "view just closed" state that other code would have to keep in sync. Children that are not BaseTreeNode are ignored. One edge case still needs a look: a genuine user expand that happens to meet freed children will also skip opening the view. A test should close a selected node's view, expand it, and assert that OnOpenView isn't called. It should also check that a normal expand of a selected node still opens the view.